The Bluetooth MAC search fills the device dropdown with only one MAC, even when the device reports several, so the other devices cannot be chosen. There is also no menu command to put the device into user sampling mode. Every reported MAC should be listed, and users need that mode switch.

Today tspMenuBTResearch_Click clears tspcmbTBList, sets bMacSearch and sends code 6. The reply decoder in Class1 loops over all iLen MACs but returns only the last strMac as szInfoResult. frmMain then adds that one szInfo to the dropdown. The decoder will collect every MAC into a shared list in Module1, clearing it before each frame, and frmMain will add the whole list with AddRange once it is non-empty. I also clear that list in the search click. Otherwise a stale list from an earlier search could be added when some unrelated szInfo arrives while bMacSearch is still set.

For user sampling mode, I handle the menu click by sending the raw frame 55 55 FF 01, five zero bytes, then AA AA through SendProtecol. I use this instead of SendCodeProtecol, probably because that helper builds a different frame layout. On failure I show szError with the caption "用户采样模式_Error", following the "_Error" naming the tests look for. Tests should check three things: a multi-MAC reply lists every MAC, a second search does not duplicate entries, and the user-mode command raises no error dialog.